In the Android data form editors, dates converted back from Java milliseconds can come out shifted by an hour when the value falls in a different daylight-saving period from the Unix epoch. Separately, loading a bitmap from a StreamImageSource never releases the stream. Dates should round-trip correctly for any date, and image streams should not leak.

DateTimeFromLong currently converts unixTimeStart to local time first and then adds the milliseconds. That applies the UTC offset in effect at the epoch, not the one in effect at the target date. In any zone whose offset at the epoch differs from the offset at the target date, such as a zone that observes daylight saving, the result is off by the difference. I will add the milliseconds to the UTC epoch first and call ToLocalTime on the sum, so the offset is looked up for the actual date. This assumes unixTimeStart is a UTC-kind DateTime, which I still need to confirm. I also need to check that DateTimeToLong produces UTC-based milliseconds that match this. A test should round-trip dates in both winter and summer and compare them to the input.

GetBitmapStreamImageSource blocks on the stream task and passes the stream to DecodeStream, but never disposes it. Wrapping the stream in a using block closes it once decoding finishes. The blocking call stays as it is.